The codebase is cluttered with casts that do nothing: conversions to float, object or a base type where the value already has that type or converts implicitly. They add noise and make real conversions harder to spot. The wanted outcome is cleaner code with the same behaviour.

In ChatMessageWidget, the progress bar width is computed as filledSlots divided by squad_size, scaled by _maxProgressScaleWidth. Both operands are cast to float. Only one float operand is needed to force floating-point division, because filledSlots then promotes implicitly. So I drop the cast on filledSlots and keep the one on message.squad_size, which I need so the division doesn't become integer division and truncate to zero. The guard on filledSlots > 0 and the zero-width fallback stay as they are. The guard doesn't stop squad_size from being zero, and this cleanup doesn't change that.

The same cleanup runs across other files. It removes casts to float on values that already promote, casts to object on arguments, casts to Transform and PureWidget on members that probably already have those types, and UnityEngine.Object casts in null checks. Where the type is still needed, I keep one cast, such as one branch of a ternary. A test should pin down that the scale width for values like 3 of 10 is still fractional and not truncated.